Several UI tests pick a pending order in the 待处理单据 grid by copying the same two steps: wait until its 流水号 shows up, then make that row current. The copies have drifted. In the split-by-count test, after the amount split, the original order is reselected without waiting for its row, only for the new part's row. If the grid has not finished reloading, the lookup can miss and the test fails for reasons unrelated to the feature. Selecting an order should always wait for that order's own row, and be written once.

Today each test selects a row in two steps. First it calls `Ui.Pump` until `Column(grid, "DgvcFpqqlsh")` contains the wanted fpqqlsh. Then it sets `grid.CurrentCell` to the row at that value's `IndexOf`. This appears once in the split-by-amount test and twice in the later test that splits by amount and then by line count. The second use in that later test is the weak one. After `BtnSplittingAmount` it pumps until the new `part` number appears, then reselects the original `fpqqlsh` with no wait of its own. Seeing `part` probably means the reload is done, but the code does not guarantee that the original order's row is there too. If it is missing, `IndexOf` returns -1, indexing `Rows` with it throws, and the failure looks nothing like a split bug.

The fix is to pair the wait and the select for the same value every time. I'll add a small static helper next to `Column`, called `Choose(grid, fpqqlsh)`. It pumps until the value is in the column, then sets the current cell on that row's `DgvcFpqqlsh` cell. A helper makes it impossible to select one order while waiting on another. I considered adding a second `Ui.Pump` only at the weak call site, but the duplicated pair is exactly what let the two steps drift apart, so I'd rather remove the copies.

I'll keep the existing `Ui.Pump` on `part` after the amount split. The test needs that row to exist anyway, and it documents that the split produced a new order. `Choose` then adds the wait on `fpqqlsh` before the 按条目数拆分 step. All three call sites in those two tests become one `Choose` call each, and nothing else in the file should need to change. Other tests that select a grid row by fpqqlsh still need a look in case they repeat the same pattern.

The tests' assertions and the dialogs they drive through `Ui.OnForm` stay as they are. The gain is that reselection after a grid reload becomes deterministic. Both split flows should still pass, now with the original order always confirmed present before it is made current.